The civil-registry process class is named RegistraduriaElraLiarc. That name does not follow the project's "Prc" convention for process classes and does not say what the class does. I want it renamed to a clear, conventional name, with every controller and process that uses it still building and behaving as before.

Today ExpedienteController keeps a readonly RegistraduriaElraLiarc field and constructs it from the injected Motor, alongside PrestacionEconomicaPrc. The class itself derives from BasePrc and queries the civil registry, one document at a time or in bulk. Its name is unclear, and it stands out among siblings like PrestacionEconomicaPrc and EscalamientoPrc. I'll rename the type to RegistraduriaServicioPrc and keep the constructor signature taking Motor. I'm not adding an alias or a subclass under the old name, because a plain rename leaves one name to search for.

This is purely a rename, so every reference has to move together. That covers the field and constructor here and in the other PE controllers. It also covers the using blocks in several Proceso classes and GALBEDEX controllers, including the fully qualified EVROLIN.HG.Proceso reference. Local variable names that echo the old type should change as well. The check that matters is that the solution compiles and that no reference to RegistraduriaElraLiarc remains anywhere. Views, reflection or configuration that name the class by string probably still need a look.